Each test class that drives the GalvavanForm by hand carries its own private copy of the same helpers. These cover starting the form, connecting over 127.0.0.1, pressing the footer buttons, reading the GUI state, reading private fields, finding controls and pumping the message loop. The copies have already drifted apart. Some look up the handler with an explicit signature and others do not. One waits for the state "Home" after connecting while others wait for the Betriebsart button to show a value. Every test class should use one shared set of these helpers so the tests drive the form the same way.

This test class defines its own private helpers in its Bedienung region: Start, ConnectByAddress, Ok, HomeButton, State, Content, Field, Find and Pump. ConnectByAddress shows the form, sets the Ethernet view's MyIpAddr to loopback and calls ConnectToDeviceByIp. It then pumps until the Betriebsart home button no longer reads "-". Ok looks up OnEditOkClicked by name alone. Pump runs Application.DoEvents with a short sleep until the condition holds or 15000 ms pass. At least two other test classes hold near-identical copies. One of them waits for State(Form) == "Home" instead of the button text. The same one also invokes OnHomeButtonClicked inline with the full reflection call.

The cause is plain copy and paste. Because of it, a fix in one place, such as the explicit parameter types for GetMethod, does not reach the others. I am moving everything that is generic about driving the form into one internal static class in the test project. Each test file then pulls it in with a using static directive, so the call sites stay as they are: Ok(Form), State(Form), Find<...>. I prefer this over a common base test class. These classes have nothing else in common, and a base class would change their declarations. Content stays local here because it reaches into splitContainer2, which only this class needs.

Unifying means choosing one behaviour per helper. For the handler lookup I keep the overload of GetMethod with the explicit signature (object, MouseEventArgs). That way a second overload of the same name in the form cannot make the lookup ambiguous. For ConnectByAddress I keep the wait on the Betriebsart button text. It also covers the first timer tick, so a class that used to wait only for "Home" now waits at least as long as before, not less. That class's tests still need a look to confirm they are fine with the stricter wait. Back and Home become shared as well, and Click is the common base for all three footer buttons. The inline OnHomeButtonClicked call in the switch test becomes Home(Form).

Beyond this file, the other test classes lose their private copies and gain the using static directive. The files that are not shown probably still need the same treatment. Private helpers with the same names would compile without errors and quietly take precedence over the shared ones, so they must all go. No new tests are needed. The existing ones must pass unchanged, which shows that connecting, Ok, Back and Home still lead to the expected states through the one shared path.